In VirusSlow, the private object that keys this virus's entry in the player's speed modifiers is named just `c`, so a reader cannot tell what it is for. Give it a descriptive name so the slow-effect logic is easier to follow, with behaviour unchanged.

VirusSlow keeps a private object instance, currently called `c`, and uses it as the dictionary key into `Player.Instance.speeds`. While the player is in range, the Start coroutine draws a line to the player and writes `speedBuffP` under that key. Otherwise it clears the line and removes the entry. OnDestroy also removes the entry. The object exists only to give each virus its own identity in the shared speeds map, and the one-letter name hides that. Renaming it to `slowKey` states the intent directly.

A new unique object per instance is still the right kind of key, because it lets several slowing viruses stack without colliding. Keying on `this` would also work, but it would change what the dictionary stores for no gain. The field is private, so only the three uses in this class need updating: OnDestroy, the assignment and the removal. Nothing outside the class should be affected. Behaviour is identical, so no new test is needed beyond checking that the slow still applies and is cleared.